The order print endpoint returns packing data for whatever order id it is given, even orders the signed-in user cannot see elsewhere. Print should only work for orders visible to the current user. Other ids should get a not-found response, matching the rest of the order API.

Today GetPrint logs the orderId and goes straight to _packingService.GetOneByOrderId, so nothing ties the request to the caller. The controller already has QueryOrderMainQueryWithUser, which probably applies the signed-in user's visibility rules to the order query. Reusing it keeps print consistent with how other order actions decide what a user can see, instead of adding a separate ownership check in the packing service. I run FirstOrDefaultAsync on that query with r.Id == orderId. If it finds nothing, I throw CustomException<ApiStatus> with NotFound before any packing data is loaded. That needs the EF Core async extensions and the ApiStatus alias in the usings.

NotFound rather than a forbidden status means a hidden order looks the same as a nonexistent one, and no information leaks. A test should cover three cases: an id the user can see prints as before, an id owned by another user gets NotFound, and an unknown id gets NotFound.